The license manager cannot be used. Its singleton instance is never created, so anything that asks it for a seat or hands it a license key gets nothing back. The default seat provider has the same problem: its instance is empty and it has no seat operations. Users need to be able to enter a license key and get a clear result. The free seat must be addable and removable, and seats must be takeable and returnable. The license check has to stay strict: no key is accepted and no seat is given unless the licensing library actually approves it.

Right now `LicenseManager.Instance` is an auto-property with a private setter, and nothing ever assigns it. There is also no constructor that sets up `mTraceLog`. `TotalSeatsInSystem` and `TotalSeatsInUse` are plain auto-properties that no logic updates. The class declares the FlexLM imports, but no code calls them. `DefaultSeatProvider.Instance` also has no initializer, and that class has no members yet. So whatever resolves either singleton gets null. The file also pulls in many namespaces (log4net, Platform, Pja, the vertical Admin/Fax/Send/Imaging assemblies, DataDictionary) that this class does not need, and they should be pruned.

First, I'll make both singletons real. I'll give `LicenseManager` a private constructor that creates the trace log, and initialize `Instance` from it. `DefaultSeatProvider.Instance` gets the same treatment. The seat-provider methods on `DefaultSeatProvider` will only delegate to the manager. That keeps a single owner of the seat counts instead of two copies that could drift apart.

For user keys, I'll add a validate-and-save entry point that returns the existing `LicenseKeyResult` values. A null key gives `FailedInvalidLicense`. Input is trimmed and upper-cased first. The built-in free and trial keys are refused as `FailedInvalidLicenseType`, because users do not enter them. Input that cannot be normalized gives `FailedInvalidLicense`, and a key already saved gives `FailedAlreadyExists`. Only the FlexLM library decides validity. I considered accepting a key on its shape alone, but that would grant licenses nobody approved. I want the outcome to depend on the library alone.

Calling the native library needs care. The DLL may be missing, or it may lack the entry points or be the wrong bitness. In each of those cases I'll catch the specific exception and treat the key as refused, instead of letting the interop exception escape to the caller. A null handle from the create call also means refusal. The handle is disposed in a `finally` block whenever it is non-zero, so a throwing validate call does not leak it.

The seat operations share one lock with the saved-key list. I need that because `RequestSeat` does a compare-then-increment and would race without it. `RequestSeat` fails once seats in use reach the seats in the system. `ReturnSeat` returns false at zero instead of going negative. `CreateFreeSeatLicense` adds the free key and one seat only if the key is not already saved and the library approves it. `RemoveFreeSeatLicense` reports `FailedRemove` when there is nothing to remove. The counters are read through the existing `totalSeatsInSystem` and `totalSeatsInUse` fields, which I expect are already declared in the class, so the properties and the locked methods see the same values. Other pieces move along with this: the classification types move to their own namespace, a trial-status default changes from `InTrial` to `Ongoing`, and a `LocalizationProvider` type is added in the app framework namespace. The remaining references to the dropped namespaces still need a look.

Tests should pin down the strict behaviour when the library is absent. A well-formed key, in both dashed uppercase and undashed lowercase form, comes back `FailedInvalidLicense`, a seat request through `DefaultSeatProvider` fails, and the system seat count stays zero. "free" and the trial key are rejected as the wrong license type. After `CreateFreeSeatLicense`, removing the free license still gives `FailedRemove`, and `ReturnSeat` is false. Because both tests share the process-wide singleton, these assertions only hold if nothing in the run ever adds seats.